Upgrading a weapon from the inventory screen's upgrade tab should finish on its own once the craft time passes while the screen stays open. The sword should go up one quality level and the upgrade item should be used up, with nothing driving the recipe update by hand.

Today the test helper's Tick calls Gui.UpdateRecipe itself for each frame and then runs one frame. That covers the lab's takeover of the recipe update, but it never shows that the open screen drives that update from its own frame loop with the real frame time. A plain upgrade started with OnCraftPressed could stall, and nothing would catch it. I am changing Tick to set Time.deltaTime to the requested step, run the frames, and restore the old value in a finally block. This makes the lab tests rely on the screen's own update, not on a call that may be hiding a gap.

The new test sets the upgrade item's m_upgradeChance to 1 so the outcome is fixed. It adds five of the item, opens the screen and switches to the upgrade tab. It selects the recipe for _sword and presses craft, then checks the quality is still 5. It then runs three frames of 0.5 seconds. It expects quality 6 and no upgrade items left in the inventory. I restore deltaTime and hide the gui in finally so later tests are not affected. Whether three half-second frames are enough depends on the recipe's craft duration, which I still need to check.